The canvas bounding-box calculations are wrong. IsStructure covers the wrong range of CanvasType values, so excluding structure objects drops text, leaders, buttons and blocks instead of line loads, moments, point forces and dimensions. Separately, the "NoButtons" corner methods still count hide-layer toggle buttons, which makes the computed extents too large. Page bounds and layout should reflect only the intended objects.

Right now IsStructure on CanvasType returns true for values 6 through 11 inclusive. The comment in the left-lower-corner loop admits that this range includes text, leaders, buttons and blocks. So when a caller passes includeStructureObjects as false, the real structural annotations are kept and ordinary content is skipped. The structural kinds (line loads, moments, point forces and dimensions) sit at values 2 through 7, so I'll shift the bounds to 2..7 and rewrite the comment to say what is actually skipped. IsStructure could have other callers, such as z-index or layer handling, and those probably need a look for the new meaning.

LeftLowerCornerNoButtons and its right-top counterpart promise to leave out buttons, but they loop over every canvas object. I'll skip objects whose GetCanvasType() equals CanvasType.ButtonToggleLayerBuilder in both loops and update the doc comment. The includeStructureObjects parameter stays unused there, as the comment already notes. Matching that one type exactly is narrower than using a range, and it targets only the hide-layer toggles. Tests should check that IsStructure is true at the 2 and 7 boundaries and false at 1 and 8. They should also check that a toggle button placed far outside the other content no longer moves either corner in the NoButtons methods.